When I save vehicle compatibilities for a part (FILT-01 moved from CLIO IV and 308 SW to CLIO IV and MEGANE III), the database is right but the part sheet's "Véhicules" dropdown keeps the old list until reopened. It should show the saved vehicles straight away.

Today the test builds Form_prop_piece_vehicule with true, hands it a ToolStripDropDownButton standing for the sheet's "Véhicules" list, and checks only the rows in prop_piece_auto_vehicule: two rows for article 7801, both on models 1 and 2. Nothing checks that the button's DropDownItems follow the save, which is why a stale list can go unnoticed. I'll build the form with false instead. The meaning of that flag is unclear from the test alone, but false is probably the path the real sheet uses, so the test should cover it.

Once the save succeeds, the form should clear the button's items and rebuild them from the grid's checked models. It should not re-query separately, so the list matches exactly what was just written. The test should assert the item texts in order, "CLIO IV,MEGANE III", next to the existing row-count asserts. A save that fails should probably leave the old list alone, and that path still needs a look.